Exporting an account to CSV is broken in three ways. An account with no transactions cannot be exported at all, because the export fails. The Start Date and End Date in the header are swapped, since the start date shows the newest transaction and the end date the oldest. A description containing a double quote produces a malformed CSV field. I want empty accounts to export with just the header, the date range to run from the oldest transaction to the newest, and quotes in descriptions escaped properly.

The export takes every transaction from account.GetTransactions(account.TransactionCount, 0). That array fills from the newest entry, so trans[0] is the latest and the last element is the oldest. The code takes startTime from trans[0] and endTime from trans[trans.Length-1]. That reverses the dates, and a comment even explains the reversal away. On an empty account both indexes are out of range and the export throws. My fix takes the start from the last element and the end from the first. When the array is empty I use DateTime.Now for the start and reuse it for the end, so both dates match.

I could skip the header dates for an empty account. Keeping today's date is simpler and keeps the header shape fixed, which the new test counts on. A null slot, such as an empty stored entry, still throws, and the comment should say so. Each field is already wrapped in quotes, so doubling any embedded quote in Description is the standard CSV escape. The other fields are dates, a type and an amount, so they probably hold no quotes.

For the test, I add an empty .bank file and export both "Checking" and "Empty". That means confirming two OK dialogs. The test checks that the empty export has only the header rows, five lines, while the existing Checking assertions stay the same.